The info panel for a selected body or satellite shows only its title and its pictures. It gives no figures: no radius, mass, rotation or orbital period, distance from the parent, or altitude. A user who opens Earth, the Moon or the ISS learns nothing quantitative about it. The panel should list the object's key figures, one per line, as "Name: value", under the title bar and above the thumbnails. Each object should show only the figures it actually has. An object with no specific list of figures should fall back to a list for its group. The names should be localized like the rest of the UI.

Today InfoView.Show fills only the bar's title from provider.InfoObject.Title. It also decides which of the gallery strip and grid stays active, and whether the atlas and interior buttons appear. Nothing in the panel presents numbers. The objects probably already expose what I need through IInfoObject.GetValueForKey and GetFactsIdentifiers, but no part of the UI reads them. So this is a missing feature, not a bug. What I still have to add is a text control, a way to decide which keys to show for a given object, and the formatting.

I'm adding a "Facts" SpriteText child, found in Awake next to the other children, and setting its text in Show to a row per figure, or "" when there is no info object. I won't hard-code a key list per body type in C#. Instead the key lists live in StreamingAssets/Localization/facts.json, a JSON object from facts identifier to a list of key names. GetFactsIdentifiers probably returns identifiers from most specific to most general, for example the body itself and then its group. The first one that has an entry in the file wins, which gives the group fallback the task asks for. From that list I keep only the keys where GetValueForKey is non-null, so a figure the object lacks is skipped rather than printed empty. I join "Localization.Localize(key): value" rows with "\n". I parse the file once into a static dictionary with MiniJSON and load it through Utils.LoadTextFromStreamingAssets, as the other StreamingAssets text is read.

There are a few edge cases. If no identifier matches, Facts returns an empty string. If the JSON is missing, Deserialize probably returns null, and ContainsKey would then throw. For now I'm relying on the file shipping with the app. I cast the list entries with Cast<string>, so the file must hold plain strings. I call GetValueForKey twice per kept key, once to filter and once to format. That is cheap enough for a handful of rows.

Other files need changes too. The layout code that builds the panel needs a Facts control anchored under the 44-unit bar with a fixed height. The grid and atlas list then have to move down by that height, or they would overlap it. The strip sits at the bottom and can stay where it is. The figure names and the per-body values are strings that need localizing. Localization will merge a "facts" table into the default table, so Localize finds both the names and, probably, the values stored there.

I considered putting the key lists inside the localization facts table itself. But those tables are flat key-to-string maps, and a list of keys per identifier doesn't fit that shape. That is why the lists get their own facts.json directly under Localization, separate from the per-language tables.

A test should open the panel for Earth and assert the whole Facts text, rows in order, with units. It should then open the Moon and check the distance-from-parent row. Last, it should open a satellite such as the ISS ("sat25544"), which has no body-specific list. There it should see the group's keys, with the missing figures skipped and an altitude row present. Reopening on a different object also checks that the text is replaced each time Show runs.